Nothing covers the path where a player makes a Black Feather in the making room and then spends it at the Inn to give a hero experience. The hero job tests exercise other Inn actions, such as selling a hero, but not this one. I want a test that crafts a feather, spends it on the party leader, and checks the result. The confirmation must quote 300 exp, 1 feather and 3000 gold. Confirming must raise the hero's exp by 300, take 3000 gold and use up the feather.

The hero job test class already drives the lobby through widget IDs kept as constants (Portal, Inn, InnGrid and others) and helpers such as EnterLobby, Pick, Press, Hero, Gold, Stones and ToldSince. No constant exists yet for the making room, so I add MakingRoom = 6104 next to Portal and Inn rather than using a bare number. The slot grid and the make and close buttons (2707, 2714, 2702) appear only in this test, so I leave them inline.

To get a feather the way a player would, I open the making room and find the MakingItemSlot whose m_pMIX.MakeResourceIndex equals WEB_SUMMONTYPE.BLACK_FEATHER. Picking it by that index instead of by position keeps the test stable if the order of recipes changes. I press it, make one, assert Stones(feather) is 1, and close. I record Gold only after that point, so the crafting cost does not mix into the Inn deduction.

At the Inn I pick the leader, which is the first entry in m_CharInven, and press ClickEnchantBlackFeatherBtn on the card. I check that the prompt built from error text 316 and the values 300, 1 and 3000 was shown after my mark. That ties the numbers shown to the player to the numbers actually charged. After pressing yes, the test checks that exp rose by exactly 300, gold fell by exactly 3000, and the feather count is back to 0. I still need to confirm that a fresh lobby's leader is not at a level cap, because a cap could absorb the exp and break the first check.